The reports library no longer builds against the current domain library. The domain side now spells its extensions namespace correctly ("Extensions" rather than "Extentions"), has renamed the call that loads a test's data before `test.Data` is read, and has changed how `PosturalSwayTest.GetAreaValues` is called. The postural sway report template needs to compile again and produce the same charts as before. The raw COP trace, its axis scaling and the COP area data (which drops the first three seconds) should all stay as they are. Only the calls into the domain should change.

This postural sway report template reaches into the domain in three ways that no longer line up with it. It imports `Privivia.ObdeRex.Domain.Entities.Common.Extentions`, which is now `...Common.Extensions`. The COP area method calls `test.GetData()` before it picks the primary data set with `IsPrimary` and `UnitTypeMseId == 3`. The other sibling templates now call `test.ExtendRawData()` for this, so that is probably the new name for the same step. `PosturalSwayTest.GetAreaValues` is called in three places: twice with just the list, and once with the named argument `removeFirstThreeInSec: true`. The sibling templates that move to `ExtendRawData` and the `Extensions` namespace suggest the domain API was reworked. The signature of `GetAreaValues` probably changed along with it, so those call forms may no longer resolve.

I plan to pass all four arguments positionally: the point list, then null, null, and a boolean. In the two places that build points from raw rows (elements 0, 6, 7 and 8, ordered by the first element), the boolean is false. In the area method it is true. I am assuming the two nulls match what the omitted middle parameters used to default to. I am also assuming the boolean sits where `removeFirstThreeInSec` used to be, and that the omitted bool used to default to false. I still need to check both assumptions against the current `GetAreaValues` declaration before trusting them. If the parameter names survived, I could keep the named form instead. Spelling everything out positionally is less tied to parameter names, though, and it makes the false/true difference between the two cases visible at each call site.

Nothing in this file uses the `MaxBy` to `Maxima` switch or the `TestSide` casts that appear in the other templates, so the rename, the new method name and the three `GetAreaValues` calls are the whole job here. The comment in the area method names the data-loading call, so I will update it to say `ExtendRawData` too. One edge case needs care. `GetCopData` and the axis-scaling method must produce exactly the same point sequence, because the axis maximum is taken from the absolute X and Y of those points. Both calls therefore need identical arguments, or the axis will not fit the plotted trace.

For tests, the project compiling is the first check. Beyond that, I would pin down that `GetCopData` and the axis method see the same points for a given recording. I would also check that the area DataTable still omits the first three seconds of samples, and that its rows take X from index 1 and Y from index 2, as they do now.